When the Elasticsearch bulk index call comes back invalid, it is logged only as a harmless warning, so real indexing failures get missed. Also, metadata extraction throws whenever a document's Metadata does not serialize to a JSON object, such as null or an array. Failures should be logged as errors, and metadata extraction should tolerate non-object values.

Right now, in the branch where bulkResponse.IsValid is false, the code calls LogWarning with a message that calls it "a NEST validation warning (not a real error)". That wording buries failed bulk indexing in routine log noise. An invalid bulk response from NEST means the documents probably didn't land, so I want LogError with an "Index failed" message that still includes the DebugInformation. The dashboard cache invalidation right after it is gated on the bulk call's outcome, according to its comment, and I'll leave that alone.

In the metadata helper, JObject.Parse throws whenever the serialized Metadata isn't an object. Null serializes to "null", and a list serializes to an array. I'll parse with JToken.Parse instead, cast with "as JObject", and fall back to an empty JObject. The existing null-conditional on the "MetadataContentObj" lookup then gives an empty list. Tests should cover null Metadata, array Metadata, and an object with and without MetadataContentObj.